On MySQL installs, sending SMS to the assessees in the client list fails: the SMS options table is never created there, and the SMS option data is read only through SQL Server adapters. SMS account details should be stored and read on MySQL just as they are on SQL Server.

In CheckSMSOptionTable the SQL Server branch creates TDS_SMSOption with an ON [PRIMARY] script through SqlCommand on cnTPTDS, and nothing runs otherwise. So on MySQL the table never exists. The readers of "Select * From TDS_SMSOption" also go through SqlDataAdapter on cnTPTDS. On a MySQL install the login form therefore cannot keep an SMS account, and the SMS form cannot load one. The fix in this routine is an Else branch. It issues CREATE TABLE If Not EXISTS with an AUTO_INCREMENT bigint ID as the primary key, plus the same host, user ID, password and remember-flag columns. It runs through Connect.RunSqlResumeNext.

The sys.Tables existence check is SQL Server only, so "if not exists" is the simplest guard here. Running it every time is harmless. Elsewhere, the other CheckSMSOptionTable copy gets the same MySQL create, and the readers switch to GetTable when blnIsMySql is set. A test should add two listed assessees with mobile numbers, log in through frmLogin, and assert that the SMS preview lists one message per number with no error messages.